When a track picked from the online music-info lookup has an issue date that cannot be parsed as a date, importing its info writes year 1 as the release year. This goes both into the library's DateReleased column and into the file's tag Year. The wanted outcome is that an unparseable date leaves the existing year alone, so good data is not overwritten with a nonsense value.

In ImportMusicInfoVM there are two places that copy the selected track's DateOfIssue: the database row update (MusicData["DateReleased"]) and the tag write (_audioMetaData.Year). Both call DateTime.TryParse and ignore its result. When parsing fails, release stays at DateTime.MinValue and its Year, 1, is written anyway. A comment even notes this. The fix is to make each assignment depend on the TryParse result, so a failed parse simply skips the year. I considered falling back to a sentinel such as 0 or clearing the field. That would still destroy a year the user may already have, and the empty-string check before these calls already follows the pattern of "no usable date, leave it". Other fields are still updated, and so is the UpdateTable success flag.

The same file also holds a leftover ImportMusicInfo window class, an empty KiesWindow code-behind. With the views being reorganised it probably no longer belongs here. I'll drop it, but I still need to check whether anything else creates that window before removing it. A test should pin down that a track with DateOfIssue like "unknown" leaves DateReleased and the tag Year unchanged, and that a valid date like "2009-05-01" still writes 2009.